The strongly typed resource accessor class is named `Resources2`. The name says nothing about what the class holds, and the "2" suffix looks like a leftover. It should get a clear, descriptive name. Every form and control that reads strings or images from it should keep working exactly as before, so the UI looks and behaves the same.

The generated resource wrapper is currently declared as `internal sealed class Resources2`. Its constructor and its `typeof(...)` lookup for the `ResourceManager` use the same name. It still loads the "Obrivel.FacebookRepository.Resources" manifest resource, and that base name does not change. I'm renaming the class to `AppResources`. A bare `Resources` would probably clash with the designer-generated `Properties.Resources`, and that clash is likely how the odd suffix came about. A rename changes only the name, so the resource lookup, keys and returned values stay the same.

Because it is a rename, every reference has to move with it. In this form those are the two places that fetch `NewPatternInitialName()`: the default name in `AddNewPattern` and the seed in `GenerateUniquePatternName`. The same swap is needed in LicenseForm, PatternListControl and its designer code, WatchSettingsForm, FolderWatcherListForm, PatternEditor, RuleEditorControl, and probably other files. A project-wide search for `Resources2` should come back empty afterward. A build is the real test here. It would also help to check that a new pattern still gets the default name and the delete and drop-down images still load.